When I add a route waypoint and leave the longitude or latitude cell untouched, row validation can crash instead of showing the "coordinate required" error. It should flag the row and keep the user on it, the same as for any other missing coordinate, so no incomplete waypoint is saved. The track points grid has the same problem.

In the row-validation handler for grdRouteWaypoints, each coordinate check reads the cell's Value and calls .ToString on it before String.IsNullOrEmpty. A cell backed by DBNull gives an empty string, so that case already gets FieldCoordRequired. A cell whose Value is Nothing does not: on a fresh row the user never typed into, the check throws a NullReferenceException. So the missing-coordinate case the check exists for can end up as an exception rather than the ErrorText and e.Cancel path.

I could guard each cell with an explicit Value Is Nothing test before calling ToString. Convert.ToString on the raw Value is simpler, though: it returns an empty string for both Nothing and DBNull. That keeps one condition per coordinate and leaves the existing IsNullOrEmpty test, the message, e.Cancel and the early Exit Sub as they are. The waypoint check still stops at the first missing coordinate, so only one message shows. The track points handler in frmListTracks uses the same pattern, so it gets the same fix, and its comment should also say that an empty cell is caught. A test should validate a new waypoint row with an unset longitude, then one with an unset latitude. Each time it should expect FieldCoordRequired as the row's ErrorText, e.Cancel set, and no exception. DBNull cells should behave as before.